The order screens and import need more from the order-line layer than it now offers. A user cannot copy an existing line (with or without its quantity) or insert a line at a chosen line number. Matrix items cannot be traced to their matrix. Serial numbers cannot be edited through the shared serial-number editor. Lot-tracked receiving, a new selling price, restock and reorder levels, and import checks for items marked do-not-order or inactive are all unsupported. The item tax rate is reported as a percent, but callers expect a fraction. These gaps block the ported purchasing screens.

Today `Init(int entryType)` on the line collection always numbers a new row as one past the highest existing `LineNumber`. It takes its `EntryType` either from the argument or from the table: Charge for `TBL_CHARGE`, Item otherwise. No caller can ask for a specific line number. `borOrderItemEntry` holds a private `boSerialNumber` and builds it lazily from `Parent.BO.BRule` and itself. `ItemTaxRate` simply returns `TaxRate`, which is stored as a percent. The screens being brought over treat it as a fraction, so their tax math would come out a hundred times too high.

I'll change the meaning of `Init`'s argument to a line number, where 0 (or anything not positive) means the next free number. The entry type then always follows the table. Every caller that now passes an entry type has to be found and adjusted, because they will otherwise silently pass a type as a line number. Copying is built on top of `Init(0)`. The new line gets every column of the source except `ID`, `LineNumber` and `OrderID`. Received and invoiced quantities are cleared, and `Quantity` is cleared unless the caller asks to keep it. `QtyToReceive`, `RmsID` and `InventoryOfflineID` exist only on the item table, so I guard them with `Columns.Contains` rather than writing two copy routines. Because `EntryType` is copied from the source, a copied text or matrix line keeps its type even though `Init` set the default. An unknown ID returns false before anything is added. The copy ends with `_order.CalcTotal()` so totals stay right.

For serial numbers, the serial module is becoming a generic editor over a `biSerialNumberEdit` source. That lets receipt lines and order lines share it. Rather than keep a per-line `boSerialNumber` instance, the item line implements the interface and `Serials` returns the line itself. The order ID and item ID come from the parent and `EntryID`. The receipt ID is 0, since nothing is posted yet. The quantity needed is `QtyToReceive` in delivery-edit mode and `Quantity` otherwise. Outgoing document types mark the serials as not positive. Anything still calling the old constructor with an entry needs a look.

The remaining members are thin. `GetMatrixClassID` reads `ItemClassComponent` for an item and returns 0 when there is no row or the value is null. `Item` yields a line-item view, or null for text lines or a zero `EntryID`. Restock level, reorder point and new price become public get/set over existing or new columns. The serial-number cell-button flag is plain in-memory state.

`SetLTQtyReceivingNow` sets the quantity to receive. It also records a received entry for the line, creating it if missing. A negative quantity is stored as return-to-distributor with zero received, and the reverse for a non-negative one. `SetItemIDForImport` checks `DoNotOrder` and `Inactive` first. It returns 0 for a missing item, or if `SetItemID` fails. It returns 2 when the item is blocked and blocking is not overridden. Otherwise it sets quantity, sets cost only when nonzero, recalculates and returns 1.

Tests should check the following. `Init(0)` takes max+1, while `Init(n)` with a positive n uses n. A copy clears received/invoiced quantities and zeroes quantity only when asked. Copying an unknown ID adds nothing. `ItemTaxRate` is 0.05 for a stored 5. The serial quantity needed switches with edit mode. Lot-tracked receiving splits the sign correctly. Import returns 0, 1 and 2 in the three cases.